The sync app misbehaves when run on the desktop .NET runtime. Its install folder comes out as a URI-style string instead of a plain directory, so the temp and data folders end up in the wrong place. Refresh progress and completion messages never reach the UI; the marshalled callback fails, probably with a parameter-count error. The same problem affects the companion update tool. Separately, the app's registry settings and events should live under the Mobile-News vendor key rather than the LorvoRia one. Refresh must report its status reliably and find its files.

Today `AppPath` is built from `Path.GetDirectoryName` on `GetExecutingAssembly().GetName().CodeBase`. `TempPath` and `DataPath` are then appended to it. On the desktop runtime `CodeBase` is a `file:` URI rather than a file-system path, so the directory is probably wrong or malformed. `Assembly.Location` gives the real on-disk path of the loaded assembly. That is why I'm switching to it rather than trying to strip a URI prefix by hand. The registry paths `RegKey` and `EventKey` still point under LorvoRia. They need to move to Mobile-News. `SyncEXE` and the event entries will then be written under the new vendor key. Whether anything should carry over values from the old key still needs a look.

The refresh thread reports back through `this.Invoke(new EventHandler(Progress_Completed), new object[]{...})` with a single string. An `EventHandler` takes a sender and an `EventArgs`. Invoking it with one argument probably fails at the marshalling call, so the "Cannot connect", "Unable to refresh" and "Completed" messages never show. I'll keep the string in the sender slot, since `Progress_Completed` presumably reads its message from there. I'll add `EventArgs.Empty` as the second element in each of the four refresh-path calls. I won't introduce a new delegate type, because that would touch every handler for no real gain.

The same pattern exists elsewhere. The update tool's `ShowMessage`, `ShowLabelMessage` and `UpdateProgressBarValue` calls need the same second argument. The other app builds a one-element array for `ShowMessage` and needs it sized to two. I also need a constant for the icon name the code passes where `MsgBox.Show` takes a duration. A test should check that `AppPath` is a plain directory. It should check that each failure branch and the success branch of refresh reach `Progress_Completed` with the right text, without throwing. It should also confirm that registry writes land under the Mobile-News key.